When the game loses focus or the gamepad is unplugged while a d-pad direction is held, the gamepad state keeps reporting stale input. The d-pad vector can keep its last value, and raw buttons can stay held after the pad disappears. Both should read as released until fresh input arrives, so menus and movement don't drift or repeat on their own.

The per-frame update in GP clears _now, LStick, RStick, LT and RT at the top, but not DPad. DPad is only rebuilt further down, so on a frame that bails out early, probably the unfocused or disconnected path, it keeps last frame's value. The raw state has the same gap. _rawNow and RawRT are zeroed up front only when unfocused or when Prefs.Controller is off. The normal _rawPrev = _rawNow shift happens late, before the combo mask. So an unplugged pad that returns before that point leaves RawHeld reporting whatever was last pressed.

Adding more special-case conditions would be fragile. I would rather zero DPad with the other axes and always shift and clear the raw state at the top, so every early return sees released input. The later assignment then only fills _rawNow and RawRT and must no longer shift _rawPrev, or the previous-frame value would be overwritten by the zeroed one. The existing test should extend to hold Up|Left. It should check that DPad reads zero after focus is lost and that RawHeld(Left) returns once focus comes back. After unplugging, Connected should be false, DPad zero and RawHeld(Left) false, and the stub state reset at the end.